When saving the clash settings fails, the error is swallowed silently. The ignore choices from the session are lost, and nothing records that this happened or why. The failure should be logged so it can be diagnosed, and the caller should still not be interrupted.

Right now SaveClashSettings wraps the write in a try with an empty catch on Exception. Any write error disappears, and the doc comment openly admits that the session's ignore choices are lost with no trace. I want to keep the contract that the caller never sees the exception. Rethrowing would probably break whatever calls this during teardown or closing. So the fix is to record the failure rather than change the control flow. ClashManager has no logger yet. I'll give it a static log4net.ILog property through LogHelper.Log(), which is probably the pattern the window class already uses for its own Log.Error calls.

The catch then logs a prefixed message with the exception attached. I also need to rewrite the summary so it says the failure is logged, not lost silently. A test should force the save to throw and check two things: that SaveClashSettings returns normally, and that an error entry containing the exception is written.